The SQL job-management layer logs with a mix of severity names, such as Info, info, Operational, JobDebugWarning and Exception, for what are really the same few levels. Log output should use one consistent set of informational, warning and error levels, so messages are classified uniformly and easy to filter.

In the server-properties loading path, after ADOHelper.Connect, two progress messages go to Settings.Logger.Write with SeverityLevels.Info. One announces loading the SQL Server version and the other reading the major version property. Elsewhere in the utilities the same kind of routine message is written with Operational or lowercase info. Step-type mapping uses JobDebugWarning, and operator loading uses Exception. The cause is that SeverityLevels probably grew overlapping members over time. I am moving every call site to one set: Information for routine progress, Warning for unknown job step types, Error for caught exceptions. The ADOHelper file also no longer needs its Quest.JobManagement.SqlServer using, which probably only served the old level names.

I considered mapping the old names onto the new ones inside SeverityLevels as aliases. That would keep the duplicates alive, though, and leave callers free to drift again. So I change each call site directly. In this file only the severity argument changes. The message text, the unit name Settings.SharePropertiesUnitName, and the order of Connect, ServerVersion, ServerMajorVersion and GetServerName stay as they are. Call sites in files I am not editing still need a check that none use the old members. A test should confirm that both version-loading messages are logged at Information with their text unchanged.